CHS and PIPE section names like "CHS 114.3x6.3" fail to resolve, or resolve to the wrong dimensions, when the app runs on a machine whose regional settings use a comma as the decimal separator. Section lookup should give the same diameter and wall thickness no matter the system locale.

The CHS/PIPE branch matches the lookup name with a regex that captures the diameter and wall thickness as digits with an optional "." fractional part. It then parses both with plain double.TryParse, which uses the current thread culture. Under a culture such as de-DE, "." is a group separator, not a decimal point. So "114.3" either fails or comes out as 1143, and "6.3" becomes 63. The section then falls through or gets badly wrong geometry.

Since the regex only ever captures "."-style decimals, the parse should match it. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to both TryParse calls and add the System.Globalization using. I'm not changing the regex to also accept commas, because the section names use "." as written. Other TryParse calls in this file for other shape families probably have the same issue and need a look. A test should run the CHS lookup under a comma-decimal culture and assert the diameter is 114.3 and the wall thickness is 6.3.